In `Animagic.Update`, the current `animeState` is copied into a local variable before the branches check it. The copy adds nothing and hides that the branches depend directly on the shared state field. I want the method to read `animeState` directly, with exactly the same animation behaviour.

Right now `Update` copies `animeState` into a local `state` and then checks 0, 1 and 3 in an if/else-if chain. State 0 cross-fades "air", state 1 plays "magic", and state 3 cross-fades "fire". Per the comment in branch 1, state 2 gets set after 0.2 seconds of the cast clip. No branch handles 2, so the animation is left alone. In an else-if chain no branch body runs before a later condition is checked, and at most one body executes. So comparing against the field directly gives the same result as comparing against the snapshot. The local is redundant, and dropping it makes the dependency on `animeState` obvious. A switch would also work, but it would restructure more than this cleanup needs.

One point to check: no other files change. If `animeState` is or becomes a property, reading it up to three times must have no side effects. A test should confirm that states 0, 1 and 3 still trigger "air", "magic" and "fire". It should also confirm that state 2, or any unhandled value, leaves the current animation untouched.